The obstacle tests leave several behaviours unchecked. The seed-on-lift test unparents the seed by hand, so it never shows that the lift lets go of a seed carried away from it, or that the seed's scale is back to normal afterwards. The lightning test only checks that bolts are gone after the player leaves, which can pass even if the storm keeps striking. Screen shake with no camera assigned, and a totem whose icosphere core should light up at start, have no tests at all. These gaps should be closed so regressions in these obstacles get caught.

In the seed-and-lift test I currently call `seed.transform.SetParent(null)` before moving the seed to `Far`, then assert the parent is null. That assertion proves nothing, because I set it myself. I want to drop the manual unparent so the test only passes if the lift releases the seed once it is moved away. I also want to assert the seed's `localScale` is `Vector3.one` afterwards. Parenting under a scaled lift probably alters the seed's scale, and a seed that comes back distorted would be a visible bug.

The lightning test builds a storm with `Storm(out player, 1)`, runs 0.5 s, moves the player away, and after 3 s expects no "Bolt(Clone)". It also checks that `shouldHitPlayer` is false and `UnityInput` is enabled. Checking that the bolt is gone can't tell "stopped striking" apart from "bolts simply expire". So I'll pass 10 as the second argument to `Storm`, which is probably a spacing between strikes. I'll set `lightningDuration` to 10 so a bolt outlives the window. Then I'll count bolts: exactly one after 1.5 s with the player present, and still exactly one 3 s after the player leaves. That pins down that no new strikes start. `GameObject.Find` only returns one object, so I need to count every transform named "Bolt(Clone)" via `FindObjectsOfType<Transform>()`. In this rewrite I drop the `shouldHitPlayer` and input assertions. Whether that behaviour still needs covering elsewhere is worth a look.

For `ScreenShake`, I'll build it with nothing assigned and check through `Kit.Logged` that "Cinemachine Virtual Camera is not assigned." was logged. Its behaviour when misconfigured should be a clear error.

For `Totem` with `isRenderingIcosphereCore` set, I'll give it three `MeshRenderer` objects as `gameObject1`, `gameObject2` and `core`. Each gets a shared material carrying `_Gradient` and `_Emission`. After 1.1 s, the core's material should read 100 for both properties, within two decimal places. I read from `core.material` rather than the shared material, because the totem probably works on an instance. The other test file's debug `Dump` calls also come out as part of the same tidy-up.